The login code that builds the "account locked" message after too many failed attempts uses a local list called `Arr`. The name says nothing about what the list holds, and its capitalised form breaks the usual style for local variables. Other places in the codebase have the same problem, such as a model property that works with locals named `a` and `ab`. These names make the code hard to read and review. Please give these locals descriptive names. What users see, including the localized lock-out text and its formatting, must stay exactly the same.

When a login fails with `LoginResponseError.TooManyFailedAttempts`, this method builds a human-readable duration from `FailedLoginResponse.BlockingTimeMiliseconds`. It branches on the hour count: exactly one hour, zero hours, or anything else. In each branch it appends pieces such as "N" followed by a localized unit word to a list. The unit words are the singular or plural hour, minute or seconds keys under "LoginViewModel". It then joins the list with single spaces into `alertMessage` and formats that into the `TooManyFiledAttemptsBlockingTimePopUpMessage` text. A separate `AccountLockedHeader` string supplies the title.

The problem is only readability. The list is named `Arr`, which names its container type rather than its purpose, and its leading capital makes it read like a property or type. Anyone scanning the three near-identical branches has to work out what `Arr` holds. I'll call it `blockingTimeParts`, because it holds the separate parts of the blocking-time phrase before they are joined. The same cleanup applies in a model property that strips letters, dashes and accented characters from `Microbiology.SampleDate` and takes what follows the character after the first slash. There `a` becomes `dateWithoutLetters` and `ab` becomes `sampleDate`, which matches what each one holds.

The code suggests bigger changes, and I am choosing not to make them here. The minute and second handling repeats in all three hour branches and could be pulled into a helper. The condition `Minutes > 0 && Minutes > 1` has a redundant first test. `loginResponse.FailedLoginResponse.BlockingTimeMiliseconds` is spelled out on every line and could go into a local. All of these are reasonable, but mixing them into a rename makes the review harder, because the reviewer can no longer confirm at a glance that behaviour is unchanged. I want this change to be a pure rename that is easy to check mechanically, and I'll leave any restructuring to a separate change.

Some names look wrong but must not be touched. The localization keys contain "Filed" where "Failed" is probably meant, for example `TooManyFiledAttemptsBlockingTimeHour`. These are lookup keys, so renaming them would probably break the lookups unless every resource file changed in step. `BlockingTimeMiliseconds` is misspelled too, but it is a member of another type and is probably used beyond this method. Renaming it belongs in its own change. The `string.Join(" ", ...)` separator, the order in which parts are added, and every condition stay exactly as they are.

`blockingTimeParts` and the locals in the sample-date property are method-local, so the compiler will catch any reference I miss, and nothing outside the method can depend on them. I'll check that the new names don't clash with existing fields or properties in the same classes. `sampleDate` is the one to watch, because the model may already have a similarly named member.

The output is meant to be identical, so a test should pin the current strings before the rename and still pass after it. For the login message, useful cases feed in a one-hour duration with one minute and some seconds, a zero-hour duration with several minutes and no seconds, and a multi-hour duration. Each case should assert the exact joined text and the formatted body. For the sample date, a value containing letters, dashes, accented characters and a slash should produce the same substring as before. A null `Microbiology` should still yield an empty string.